The Win project does not compile. Several references to types in the Models namespace are garbled: a stray "IncuCyte." is wedged into member names, after closing parentheses, or into comments. The spatial calibration form in the admin device tests area, along with other views, needs these references repaired so the build succeeds and behaviour stays as intended.

Right now the spatial calibration description code compares buildType.TypeCode against "Models.Devices.BuildTypes.BuildTypeCode.NextGenIncuCyte.", and the Silenus comparison has "IncuCyte." stuck after its closing parenthesis. Neither is valid C#. The intent is clear: NextGen gets centred text, and Legacy or Silenus gets near alignment. The Legacy comparison already uses the form IncuCyte.Models.Devices.BuildTypes.BuildTypeCode.Legacy. The code sits inside the Solletra.IncuCyte.Win namespace, so a bare "Models." prefix probably resolves relative to that namespace. I'll make every reference follow that prefixed form and remove the stray fragment, so each one is explicit and consistent.

The same damage appears elsewhere. There are PowerDownModeCode.Reboot and the three PowerDownAvailabilityCode checks. There is a Scan.ZoomMin comparison where the fragment sits before the opening brace. There is the IncuCyteVersion warning call, and the VesselTypeFillType values ColorFill and Color. There are BlendMode.SpotFind checks whose comments came out as "user-configurablIncuCyte.e". I'll fix all of them the same way and restore the comment text. Other files probably need the same sweep. A build is the main check. A test could also confirm that the label alignment is correct for each build type.